In the scrap temp box code, every handler that works on the current selection first picks one of four article list views based on ThumbnailSizeMode, from 0 to 3. The variable holding that choice has a vague name like "list" or "tmp", and the spacing around its assignment is inconsistent. When reading the later use of that variable, it is not clear that it means the list view currently shown to the user. The handlers should be easier to read and should name this variable in the same way everywhere. Their behaviour should not change.

The two paste handlers in this file, btnScrapList_NArticleToOnePage_Click and btnScrapList_OneArticleToOnePage_Click, both switch on window.gridScrapTempBox.ThumbnailSizeMode. They assign tempScrapArticleListViewS, tempScrapArticleListView, tempScrapArticleListViewL or tempScrapArticleListViewXL to a local called list. They then copy list.SelectedItems into items. In the first handler two of the assignments are written "list=" with no space. The temp box handlers (double-click, delete selected, select all, the N-article button) follow the same pattern with a local called tmp. Neither name tells the reader that the point of the switch is to find the list view that is visible now. The comment above the first switch explains that, but only in one place.

I am renaming the local to visibleListView in every copy, in this file and in the temp box file, and tidying the spacing as I go. I considered pulling the switch into a single shared helper, because the repetition invites it. But that changes structure across two files and touches how the handlers reach the views. The request is only for clarity with no change in behaviour, so a consistent rename is the smaller and safer step. A helper could follow later.

The edge cases stay exactly as they are. If ThumbnailSizeMode were outside 0 to 3, the variable would still be null and the foreach over SelectedItems would throw, just as before. The comment in the double-click handler says Grid_Loaded clamps the loaded value to that range, and I only reword that comment to use the new name. I do not add a null guard here, because that would be a behaviour change. The delete handler's copy of the selection before it removes items keeps working the same way, now enumerating visibleListView.SelectedItems.

Every read of the old name must be updated, including the SelectedItems.Add loop in select-all and the Count check in delete. Otherwise the build breaks. Since nothing behavioural changes, a test only needs to confirm that, for each mode from 0 to 3, these handlers still act on the selection of the matching list view.